Handlers filter deleted records in inconsistent ways. Some compare against raw integers, some cast a legacy enum, and some use catalog constants. The supplier history lookup still uses an older enum. Every "not deleted" check should compare against one shared status enum, so the meaning is the same everywhere and the checks are type-checked.

This handler loads every non-deleted CurrencyTypeHistory row without tracking and hands the same list to each supplier's SetSupplierDocAndPaymentsExchange. The deleted filter compares Status against BELROREN.Domain.Enums.TelnelorEnums.EntityStatus.Deleted. Sibling handlers do the same check against a static Catalogs Status, a cast ETelnelorStatus, a bare literal 3, or GeneralStatus. The same check written five ways makes it easy for one spot to drift. I'm moving them all to GeneralStatusEnum.Deleted. This file already uses fully qualified names, so I qualify the new enum the same way and need no new using.

Other handlers need the matching edit. Some need a using for BELROREN.Domain.Enums, and the now-unused static Catalogs import can go. One edge case: the Status property on CurrencyTypeHistory and User must be typed as GeneralStatusEnum. Otherwise these comparisons won't compile, so that probably changes in the entity files too. A test should check that a history row marked Deleted is excluded while an active row still reaches the exchange conversion.